Two problems with the score boards. First, a player name containing the characters the score records use as separators, such as "Ann (the|Bold)", seems to break that run apart when it is kept, so the local and online boards show stray rows or wrong ranks. Such a name should stay one run, with the separators blanked out in the shown name. Second, on a fresh data folder where no run was ever kept, the local board should not hang or fail. It should hand straight on to the online board.

The score records are probably stored as text with "(" and "|" splitting the fields and entries. A name typed through NameSet is saved in PlayerPrefs "plrname1" as-is, so those characters inside it would be read back as record boundaries. I still need to check the writer and reader on both the local and online paths to confirm where the name goes in unescaped. The fix I have in mind is to clean the name where the run is written, turning each separator into a space, rather than adding escaping to the format. Escaping would change what the server and old saved files expect. The expected display "Ann  the Bold)" shows that "(" and "|" become spaces while ")" is left alone, and the test pins exactly that.

The test sets the name, calls SetName on Player1 the way NameSet does on submit, and runs and dies with Player 2 hit. After that, the local board's rank column must read 1 to 4, and its names must start with the red Player 2 row followed by the cleaned name. After holding "X" four times to reach the online board, that board must show the same.

For the empty case, the local board probably expects at least one kept run and may index into an empty list. I need to check what it does when the file is missing. It should close the Scoreboard in the first frame and make OnlineScore active. The test activates Scoreboard with a free, unused port, waits one frame, and asserts both of those, plus no exceptions.